A den level built by the scene setup has a DenManager, item manager and HotSpotManager, but no floor, walls, placement highlight or hotspot spots. So items cannot be placed and hotspots cannot work in a built den. Presses on world objects must also reach the touch manager, not the UI camera.

Today the den branch of the level builder fills in the default flooring and wallpaper and adds a HotSpotManager, and then it stops. Nothing gives DenManager its floors, walls or Den root, and nothing gives the item manager its PlacementObject. The hotspot manager gets no camera mount and no zone or location prefabs. I will call a room builder, AddDenRoom(root, level), from that branch, after the HotSpotManager is added, because the builder reads that component back from the root.

The other part is the UI camera. It is created with a bare Camera, whose culling mask probably covers every layer. If so, its raycasts could hit den or world colliders before the fall-through to the touch manager. I will set its culling mask to exclude DenCollision, InteractableCollision, PlayerInteract, Player, WorldCollision, TouchCollision and UI3D. That is simpler than giving each collider a UI-ignore rule. I still need to check that those layer names exist in the project's layer setup. A test should boot into a den and check that floors, walls and the hotspot spots exist. It should also check that a press on a placed item reaches the touch manager.